The image extraction loop in the feed content extractor uses unclear local names, x for the matched image source and ex1 for the caught exception. The names should say what the values are, matching the clearer naming being applied across the codebase, so the loop reads easily without changing behaviour.

In the FeedExtractContent image loop, each regex match's first group is read into a variable called x. It is resolved against baseUrl into a Uri, and that Uri's OriginalString is passed to CampaignServices.DownloadUrlSaveAsImageFile. Any exception is caught as ex1 and logged under "FeedExtractContent - inner 1". Neither name says what it holds. I am renaming x to imageSrc and ex1 to ex, which is the usual name for a catch variable here and matches the other renames in this cleanup.

Both names are local to their own blocks. I still need to confirm that no outer variable named ex exists in an enclosing scope, because C# would reject the shadowing. The log tag string stays the same, so log searches keep working. Behaviour does not change, so a successful build plus the existing extraction tests are enough. I don't think a new test is needed.